After a player signs in and then signs out mid-session, the post-run screen still shows the leaderboard rank and score from the signed-in session. It should only show the local best score, as it does for a player who never signed in.

Right now zSignOut in SuperManagerGPGS calls GameServices.SignOut and then updateSignedIn. It leaves the cached leaderboardData as it is. The end-of-run screen probably decides between the rank view and the plain "Best score" view by looking at that data. So after signing out, the stale leaderboard from the earlier sign-in still drives labelRankScore and labelRankContext.

I could gate the rank view on the signed-in flag in the UI instead. But clearing leaderboardData in zSignOut fixes the source of the problem for every consumer, and it matches the class's rule that reports made while signed out are dropped. I'll also extend the class summary to say that signing out drops the loaded leaderboard. The test should report a score of 3 while signed in and finish a run. Then it signs out, plays a second run, and asserts that labelRankContext reads "Best score: 1" and that labelRankScore is inactive.